Skill screens need a kaizin skill's data for a given level and a description that shows the effect's value at that level. Today there is only an id-only lookup and no level-scaled description text, so skill descriptions cannot reflect the level's stronger effect.

Right now the skill manager only offers GetKaizinSkillDb by id. The skill table holds one row per skill, not one per level. Strength grows by lvUpPercent percent a level on top of the first effect's value. Callers that think in terms of (skill, level) probably want a lookup that takes the level. I am adding an overload that ignores the level and returns the same row, rather than reshaping the table into per-level rows. That keeps the data as it is and gives callers one place to change if levels ever get their own rows.

For the text, a static helper takes the base value of actList[0]. It scales it by (100 + lvUpPercent * skillLv) / 100 in integer math, so the result truncates. The level is 0 based, so level 0 shows the base value unchanged. The result feeds into the "kaizin_skill_desc_" + id caption through CapDbMgr.GetCap. Only the first effect is scaled. Whether every skill row has at least one effect, and whether every caption key exists, still needs a look. A test should pin down three things: level 0 equals the base value, a higher level matches the truncated formula, and the caption key used.